The DefinitionManagerNS source file carries a long tail of using directives for namespaces it no longer refers to. Among them are the session data, XML utilities, device config, ACDB files, master module list, profile data, stream, device and custom protocol definitions, feature plugins, the ACDBFileManager interface, the PID payload parser, CPD and topology metadata. They clutter the header, produce IDE and analyzer warnings, and make it hard to see what the file actually depends on. Trim the header down to the namespaces the file really needs, with no change in behaviour.

The file sits in com.obviro.mm.avt.qact.QACTSessionManagerNS.DefinitionManagerNS, and today it imports many UtilityLib and QSM namespaces. Module, topology, area, parameter definitions, enums, the ConverterUtility, ACDBFileManagerNS, the ACDBDataProcessor interfaces and FeaturePluginHost are probably used. Others look left over: SessionDataNS, XmlUtilsNS, DeviceConfigNS, ACDBFilesNS, MasterModuleListNS, ProfileDataNS, StreamDefinitionNS, DeviceDefinitionNS, CustomProtocolDefinitionNS, FeaturePlugins, QSM_Interfaces.ACDBFileManager, PIDPayloadParser, CPD and TopologyMetaData. Sibling files in the same cleanup are dropping similar dead imports. Some of them are also moving from the zenravex RalreVexNS namespaces to the qact QACTSessionManagerNS ones, which this file already uses.

I'm only deleting using directives. I'm not rewriting code to use fully qualified names, so the result is purely a header trim. The risk is that one of these namespaces supplies a type or extension method that the body still uses without qualification. If one does, the build breaks, or worse, an overload or extension resolves differently. I need to check each removed namespace against the body for types and extension methods, and restore any that is actually used. I also need to watch for name clashes that the removal could expose or settle, for example between DeviceDefinitionNS and types in the remaining namespaces.

The blank lines left behind are harmless, though I might tidy them. Other files are changing alongside this one, including the namespace renames and enum value changes such as DIRECTION.BOTH and AREA.AUDIO_COPP_TX/RX. So this file has to compile against those updated definitions too. No new behaviour needs a test. The check is that the project builds cleanly with no new warnings and the existing definition-manager tests still pass unchanged.